The "needs correcting" flag on agency invoice match rows and the count of lines that differ still test for the old line states (hours differ, rate differs, duplicate). Lines that the matcher now marks with its current states are not flagged or counted, so the review summary and the lines held back from payment are wrong.

Right now `AgencyMatchRow.Differs` is true only for `HoursDiffer`, `RateDiffers` and `Duplicate`. `AgencyMatch.Differ` counts only `HoursDiffer` and `RateDiffers`. The states the matcher assigns are probably now `TimesDiffer`, `DifferentDay` and `PossibleDuplicate`, so these checks no longer match what the rows carry. I'll check the `AgencyLineState` definition to confirm the old members are gone and not just unused. I'm mapping each old state to its current counterpart and keeping the existing split. `Differs` covers all three states, duplicates included. `Differ` leaves the duplicate state out, so duplicates don't land in both the differ and duplicate tallies. `NotOnRoster` keeps its own count. The summary comment on `Differ` still talks about hours and rate and probably needs rewording.

A test should build one row per state. It should assert that `Differs` is true only for `TimesDiffer`, `DifferentDay` and `PossibleDuplicate`. It should also assert that `Differ` counts the first two and leaves out `PossibleDuplicate` and `NotOnRoster`.